The text rewrite window cannot be opened from a composition document yet, so it cannot start a new rewrite job or reopen a saved one. It should open as a full-size window with two pages. The first takes the original text and the requirements. The second holds the versions and their results. The window needs commands to save the task, prepare versions, start rewriting, and send a checked version to smart mix. Until a saved task has finished restoring, nothing in the window should respond, so a half-loaded job cannot be run or overwritten.

The dialog already declares its state, such as `SmartMixInputs`, and has helpers like `LongBox` for tall multi-line boxes. The page builders, binding, option loading and command handlers are probably already in the class as well. What is missing is an entry point that takes a `CompositionDocument` and an optional task folder, passes them to `UtilityDialog`, and assembles the window. Without it, nothing can open the feature.

I'll follow the same shape as the sibling utility dialogs, such as the effect batch dialog. It passes a title, a help line and a storage key to the base constructor, sets the 1180×900 size with a 720 minimum width, merges its own theme dictionary and sets an automation name. For this dialog the key is "textrewrite" and the theme is `TextRewriteTheme.xaml`. That theme file has to exist as a packaged resource, so I need to confirm it is part of the change.

Order matters here. Every control has to be created before `BuildInputs`, `BuildRecipe` and `BuildResults` run. `options` must come from `LoadOptions` before `BindInputs` reads it. The field limits go on the controls up front: 80 characters for the input name, 6000 for the original and comparison boxes, 300 for the purpose, 2000 for the requirements, and 4 digits for the maximum character count. The version count is limited to the range 1–5. I keep the return value of the "送入智能混剪" command in `send` so its enabled state can follow whether a version has been checked. "开始改写" is the primary command.

The main edge case is restore. When a folder is given, the saved task is probably loaded asynchronously from `StudioDialogLoaded`. If the body were live in the meantime, a click on "开始改写" or "保存任务" could run against defaults or overwrite the saved file. So I disable `Body` in the constructor and rely on the loaded path to enable it again; that path still needs a look to confirm it does so on both success and failure. Closing and closed go through the shared `StudioDialogClosing` and `StudioDialogClosed` handlers, so cancellation and cleanup match the other studio dialogs.

A test should check a few things. Right after construction, before `Loaded`, the body is disabled. There are exactly two tabs with the expected headers. The four commands exist, and the send command is stored. A null folder still produces a usable window once loading completes.